In the register refresh, the values unpacked from the register fetch carry misleading local names: the register name is called a status and the register number is called a name. This makes the label and settings logic hard to read and easy to break. The names should match what each value actually holds, with no change in behaviour.

The refresh code deconstructs the result of FetchRegisterAsync into five locals. Going by how they are used, the second value is what gets saved as _settings.RegisterName and shown as the label's fallback, but it is called status. The third value is compared against "REG001", which reads like a register number, but it is called regName. The fourth is called resolvedKey. I still need to check the method's declared tuple order to confirm it is probably balance, name, number, status, then opened time. The mismatch is a maintenance hazard: anyone reading SyncRegisterBalance(bal, status) would assume a status is being passed.

I am renaming by position only, to regName, regNumber and regStatus, so every call receives exactly the value it received before. An alternative is to reorder the arguments to match the old names, but that would change behaviour, and it is the names that are wrong, not the wiring. The lines I am editing do not use the fourth value, so its rename is only cosmetic. I should also check that the later code reading openedAt and these locals still compiles. A test should confirm that the label shows the number unless it is empty or "REG001", in which case it shows the name, and that the name is what gets persisted.